The mail library still uses the old SOLLATRA product naming in its public surface. Namespaces are SOLLATRA.Mail.*, the logger is SOLLATRA.SOLLATRALogger with ISollatraLog, and the result enum is EnumSOLLATRAMailResult. The product and its interfaces (IDSSMail) now go by DSS, so callers have to mix both names. We want the GroupWise adapter, and the rest of the mail library with it, moved to the DSS naming. That means DSS namespaces, the DSS logger interface, and a DSS-named result enum. Consumers can then reference one consistent set of names, and behaviour stays exactly as it is today.

Right now the GroupWise adapter, RenraNex, lives in SOLLATRA.Mail.GroupWise and imports SOLLATRA.SOLLATRALogger. It takes an ISollatraLog in its main constructor. Its parameterless constructor fetches a file logger through SOLLATRALogger.LogManager for ComponentType.GroupWise and logs a warning. Every public operation returns EnumSOLLATRAMailResult: Deletemail, Disconnect, Send, both Recvlist overloads, Recvfile, both Addrlist overloads, SearchList and AddrBookList. Except SearchList and AddrBookList, which never call into m_gwBody, each one seeds a failure value, calls into m_gwBody, sets MailOK on success, and catches SOLLATRAMailException.

The need is consistency rather than a defect. The interface the adapters implement is already called IDSSMail, while the namespaces, logger and result enum still carry the older product name. Other pieces of the library are moving at the same time: the POP and IMAP adapters move to DSS.Mail.EMail, the facade becomes DSSMail in DSS.Mail, and the logger becomes DSS.DSSLogger with IDssLog. This file has to follow or it stops compiling against them. The facade imports DSS.Mail.GroupWise, so the namespace here has to be DSS.Mail.GroupWise.

I keep the change to a pure rename of what is shared across the library: the namespace, the using for the logger, the logger type in the field and constructor, the LogManager qualifier, and every use of the result enum. I leave the exception types alone, SOLLATRAMailException and SOLLATRAMailGWException. The POP and IMAP adapters keep SOLLATRAMailException and their SOLLATRAMailPop and SOLLATRAMailImap class names too. Renaming those classes would widen the break for callers and is probably better handled separately. The enum members keep their names (MailOK, MailOperateError, MailUnknowError), so only the type name changes. No control flow changes: default results, catch scopes and the AddrBookList path that stores a SOLLATRAMailGWException in m_error and returns its ErrType all stay as they are.

A few edge cases need care. The parameterless constructor uses a partially qualified SOLLATRALogger.LogManager. That qualifier resolves through the enclosing namespace, so it has to become DSSLogger.LogManager, which resolves the same way under DSS. I also need to check that ComponentType.GroupWise still exists under the new logger namespace. Explicit interface implementations elsewhere, and XML doc or comment text that names the old types, may also need touching. Comments here mention SOLLATRAMailException, which stays valid because that type keeps its name. SOLLATRAMailGWException's constructor must accept the renamed enum, which depends on the exception file being updated alongside.

Beyond this file, the enum definition, the logger project, the exception classes' signatures, and the Mapi and Notes adapters all need the same treatment. Any project files or assembly references that point at the old logger assembly name probably need a look as well. External consumers that refer to SOLLATRA.Mail or EnumSOLLATRAMailResult will break at compile time. That is expected, but it should be called out to them.

For tests, the main thing to pin down is that behaviour is unchanged. Construct RenraNex with an IDssLog and check that SearchList still returns MailOK with the single "dummy" entry. Check that AddrBookList still returns an empty array with MailUnknowError. Check that operations hitting a SOLLATRAMailException from the body still come back as a non-OK EnumDSSMailResult rather than throwing. A compile-level check that the DSSMail facade can instantiate the GroupWise adapter through the DSS namespaces covers the wiring.